The adminServer launch setting has to include the "http://" scheme today. Operators want to give only host and port, the way other server settings are probably given, and system puzzle uploads should still reach the admin module's savePuzzle endpoint.

Right now CreatePuzzleViewHandler reads adminServer from GlobalData and falls back to a default that carries the "http://" scheme. It then appends "/admin-module/savePuzzle" to that value as is. So a configured value must carry its own scheme, and a bare host:port produces a URL HTTPCall probably cannot use. I'll have the config value and the default hold only host:port, and prefix "http://" where the URL is built. The alternative is to check whether a scheme is already there and add it only when missing. That would keep old values working, but it leaves two formats in circulation, so I'm choosing one convention. The catch is that any launch data still passing "http://..." will now become "http://http://...". Probably other callers or configs that use adminServer need a look for the same convention.

The integration test SystemPuzzleUploadReachesTheAdminModuleOfTheLaunchData has to pass adminServer as "127.0.0.1:" plus the port. It should check that the mock server receives the POST to /admin-module/savePuzzle carrying the fen and the solution move, matching on "POST" in the request line and not on "HTTP".